The data layer under Gartano.GeneracionPin.Datos.General has local names that mislead. In IngresarReporte, the value read back from P_ICLIENTEPINID sits in a variable named as if it were a client id. The lambda that saves each client property is called Properties. The reader that loads GpinClientePin rows is called versificador, which has nothing to do with data reading. These names should say what they hold and follow the obj/lng prefix style used elsewhere, so that client-pin ids are not confused with client ids. Behaviour, stored procedures and parameters must stay exactly the same.

I'll start with what IngresarReporte does today. It opens a SqlConnection, runs the insert and reads the output parameter P_ICLIENTEPINID into a local called lngclienteId, and that local is what the method returns. The parameter name makes clear the value is a client-pin id and not a client id. GpinClientePin also has a separate ClienteId, which is a string. So the current name invites a caller, or whoever edits this method next, to treat the result as the wrong key. I want the local named after the value it actually holds, lngClientePinId. That also matches the casing and prefix used across this layer. The QR insert method elsewhere already needs its parameter renamed the same way, because it passes the value as viICLIENTEPINID.

The property-insert method loops over objCliente.ListadoPropiedades with ForEach. The lambda parameter is named Properties. The name is plural although each call receives one item, and it is PascalCase like a type. I'll rename it objPropiedad. That is singular, follows the obj prefix, and matches the name the generic DataTable-to-object mapper is also moving to for its PropertyInfo. The body only reads IdPropiedad and Valor to fill P_IIDPROPIEDADES and P_VCHVALOR, so the rename changes nothing at run time.

The query that fills lstGpinClientePin stores the result of ExecuteReader in a variable called versificador. What that name is meant to convey is unclear, and it hides the fact that it is a data reader. I'll call it objDataReader and update every use: the while loop on Read, each IsDBNull and Get call for columns 0 through 12, and the final Close. I'm not touching the column mapping. The ordinals, the nullable casts to long?, int? and DateTime?, the Trim on the two strings, and odd property names such as FechadeCreación and vchDatoMedioEnvio all stay as they are. Renaming those properties would ripple into the entity and its callers, which is outside this cleanup.

I considered going further in the same spot, for example wrapping the reader in a using block instead of calling Close by hand. That is a separate behavioural change and deserves its own review, so I'm keeping this a pure rename. The matching edits in the other data classes are also cosmetic. Redundant casts on DBNull.Value and on values the reader already returns as long or DateTime are dropped, and an unused GpinConfiguracionQR instance goes away. None of that alters what reaches SQL Server.

Edge cases are limited, because a local rename cannot change meaning unless a new name shadows something. I need to check that no field or other local in scope is already named lngClientePinId, objPropiedad or objDataReader. In the property-insert method, objPropiedad must not clash with anything captured by the lambda. I should also search the project for any remaining reference to the old identifiers, especially versificador, in case it was copied into other methods of this file or into sibling classes.

For tests, the existing behaviour is what should be pinned down. One test should check that IngresarReporte returns exactly the id written to P_ICLIENTEPINID. Another should check that each entry in ListadoPropiedades produces one insert call with the right IdPropiedad and Valor. A third should check that the listing maps all thirteen columns, with nulls coming back as null and the two text fields trimmed. If those pass before and after, the rename is confirmed to have no effect beyond readability.